After logging out and logging back in, the previous session's web desktop stays open alongside the new one. Each new login adds another, so several desktops end up polling the web site. Logging in again should leave exactly one web desktop running.

FormMain's login setup creates a new FormDesktop in a local variable every time it runs. The close of the old one is probably cancelled during logout, so it stays alive. Logging out and back in therefore stacks desktops, and each keeps polling the web site. The fix is to keep the desktop in a field, frmDesk, and dispose the previous instance before creating the new one. Disposing is better than closing, since a close would just be cancelled again. Being a field also gives FormMain a single place to check. I also need to look at whether anything else holds a reference to the old desktop.

The test should log in, click "注销" under tlSystem, and log in again twice through the FormLogin screen. It should stop the login screen's server-check timer so the run is immediate. It should then assert that Application.OpenForms contains a single FormDesktop. Two rounds show the count stays at one instead of growing.